Auto-generated barcodes for new product rows are sometimes malformed. The time-based digit string behind each barcode can come out shorter than twelve digits, depending on the fraction of a second when the row is created. Every new product, whether blank, copied from the last row, or appended, should get a barcode built from a full, fixed-length digit string.

There are three places that create product rows: the initial blank row, the copy of the last product, and the appended row. Each builds its barcode by passing DateTime.Now.ToString("FFMMddHHmmss") to CommonFunc.GetENA13Code. In .NET, "FF" prints hundredths of a second but drops trailing zeros, and prints nothing when the value is zero. So 0.50 s gives "5" and 0.00 s gives an empty string. The result is sometimes eleven or ten characters instead of twelve. GetENA13Code probably expects twelve digits before adding the check digit, so a short input probably yields a wrong or invalid EAN-13. That explains why the fault is intermittent.

The fix is "ff", which always prints two digits, zero-padded. Each string is then exactly twelve digits, and the rest of the format stays as it is. All three call sites must change together so the results agree. A test should freeze the time at a zero hundredth and at a value like .50, and check that the input is twelve digits. Two rows made in the same hundredth of a second would still share a barcode; this fix does not address that.